The password-change validator crashes when the old password field is empty or unset. It throws on the format check and shows no validation message. An empty old password should simply fail the password-rule check and show the usual message that lists the allowed characters.

Right now the validator first checks whether the old and new passwords match. That check only runs when instance.OldPass is not null or empty. After it, the code calls Regex.IsMatch directly on instance.OldPass. When the field has never been filled in, OldPass is null and Regex.IsMatch throws an ArgumentNullException. So the validator raises an exception instead of returning a ValidationResult. The type of OldPass is unclear from here, and it is probably loosely typed, so I cast it to string and fall back to string.Empty before the match. An empty string cannot satisfy the {6,16} length requirement, so it falls through to the existing StringCode_CheckPasswordRule message.

I prefer this over an early null return. With an early return, an empty old password would pass validation silently. Here it gets the same feedback as any other bad input. A test should cover three cases: a null OldPass gives the rule-violation result for ValidateName and no exception, an empty string gives the same result, and a valid password like "abc123" still passes.